The first-login Facebook path has a test, but two other cases do not. One is a Facebook connect that is cancelled, meaning no user id comes back. The other is a repeat login by a user whose Facebook id is already stored. Both should return to the menu with no welcome bonus. A cancel should leave the player disconnected, and a repeat login should connect without counting as a first login.

The existing StartTests case sets FB_USER_ID, runs the preloader, and checks that a first login pays the bonus (cash 11,000), clears FBFirstLogin and saves the cash to PlayerPrefs.json. Nothing checks the opposite cases. I want one test that starts a game, sets OutsideCommand to "FBCONNECT" and loads PreloaderScene by hand through SceneManager, so the test needs the UnityEngine.SceneManagement import. With no FB_USER_ID set, it should end in MenuScene with isFBConnected false. Then I set FB_USER_ID to "42" and also put "42" in UserData.UserFBID, which makes the login a repeat. After rerunning the preloader, I expect MenuScene, isFBConnected true, FBFirstLogin false, and no CollectDialog.

The environment variable leaks between tests. So I clear FB_USER_ID at the end of the new test, the same cleanup the first-login test already has at its end. The repeat-login run gets Play.Run(2), probably because connecting takes longer than the cancelled path.